The installer's header text does not reflect the detected install state when the view first appears. It keeps whatever it showed before detection. The header should show text that matches whether the product is already installed, just as the install/repair controls already do once the view loads.

The view model exposes IsInstalled and IsNotInstalled as computed properties that read RootVM state. They raise no change notifications of their own. To cover that, OnViewLoaded raises PropertyChanged for both, so bindings re-read them after detection. HeaderText is probably computed the same way, likely branching on the installed state. Nothing ever notifies for it, so its binding keeps its initial value and the header can contradict the buttons below it.

The smallest consistent fix is to raise "HeaderText" in OnViewLoaded next to the other two, and to update the summary comment to list it. Wiring notifications to RootVM changes is an alternative, but it would mean reworking all three properties. The existing pattern assumes state is settled by load time, so I am keeping that assumption. I still need to check whether HeaderText really depends only on that state. A test should call OnViewLoaded and assert that a HeaderText notification fires.